The costume condition helper that builds the unlock-condition text and the achievement-rate text reads as noise. It uses member names like fmn, fmo, fne, a non-ASCII costume state field, and Model.fob for localized strings, so nobody can tell what it checks without tracing each member. The goal is for this code to read in plain terms (achievement reward, shop sale and its type, costume state, localization) and match the readable names the rest of the project is moving to. What it shows the player must not change.

BuildCondition starts with "???". It returns early for a null condition. When the condition's fmn is set, it asks AchievementController for the condition text. Otherwise, when fmo is set, it switches on fmo.fne: Mileage and PremiumPeriod each pick a fixed localized string through Model.fob.Format. Any other sale type leaves "???". The rate helper returns early in one case, then reports 100 with a localized string when the costume's state is Acquired. After that it asks AchievementController for the rate, but only if fmn is set. The logic is fine. The problem is that every name is opaque.

I'm renaming rather than wrapping the old members behind readable accessors, because a second layer of names would keep the noise alive. Nana's fmn becomes achievementReward and fmo becomes shopSale. The sale's fne becomes type. The costume's odd-glyph field becomes State. Model.fob becomes Model.Localization, the same accessor other files are now switching to from localization, LanguageTable and NoticeFormat. I'll update the comments to match. Those declarations live in other files, so I still need to check that each renamed member and the Localization accessor exist there with the same types. Otherwise this won't compile.

Behaviour must stay the same. A null condition still gives "???". An unhandled sale type still gives "???". An acquired costume still reports 100 even without an achievement reward. A test should cover each of these. It should also check that the Mileage and PremiumPeriod keys, 4024710780 and 2062443334, and the acquired-state key 2360936772 still resolve to the same strings.